When the ILMerge step is enabled, the build still runs the merge even if a before-merge MSBuild target (XRMTK_BeforeILMerge or CRMSM_BeforeILMerge) fails. The returned result then reflects only the merge, so a failed pre-merge step can be hidden behind a successful merge. If either before-merge target fails, the merge should not run, and the reported result should show the failure.

Today the merge branch runs XRMTK_BeforeILMerge, then CRMSM_BeforeILMerge. Either failure sets msBuildResult to false and, at least for XRMTK, sets errorText. After that it calls _ilMergeService.MergeAssembliesAsync unconditionally and returns that result. The existing comments even say so: the merge goes ahead regardless, and a before-merge failure does not appear in the returned result. The merge may then act on output that the before-merge targets never prepared, and the caller sees success.

My fix is to gate the merge on msBuildResult. When it is false, I produce a failed BuildResult of type ILMerge with errorText, instead of calling the service. This keeps one return path. It also means the existing check on ilMergeBuildResult.IsSuccess skips XRMTK_AfterILMerge, and probably the CRMSM after-target as well, without extra branches. Throwing or returning early would skip that shared flow. CRMSM_BeforeILMerge still runs after an XRMTK failure, which is fine since the merge is still skipped. I still need to check that the CRMSM failure path sets errorText, so the failed result carries a message. I also need to confirm the four-argument BuildResult constructor with a null third argument is valid. I'll update both comments. A test should show that a failing before-merge target means MergeAssembliesAsync is never called, the result has IsSuccess false with the error text, and the after-merge targets do not run.